When a project references a recording in an unsupported format such as .ogg, pressing play on the second ribbon tab fails. After that failure, closing the main window should still delete every temporary file the form creates. Otherwise leftover temp files pile up on disk.

The tests already drive the Ribbon_Form through the Ui helpers: they open a variant project file, wait for label20 to read "完成", and click ribbon buttons. What has no coverage is the failure path. I load a variant whose recording is rec.ogg, switch to ribbonTab2, and click ribbonButton4. I expect an exception whose text contains "Unsupported extension". A failed play probably leaves the form partly set up. Close-time cleanup that assumes playback started could then skip deleting files, or throw before it reaches them.

The test should pin down that once Ui.Close returns, none of the paths held in the form's fields still exist: mftext_temp, meter_temp, grouper_file, draw_score, draw_score2, draw_score_temp and draw_score_temp2. I read each path back with Ui.Get<string> after closing, so I check the real names the form used and not guessed ones. I assert the exception with ThrowsAny because the exact exception type is unclear. Only the message is stable. If the test fails, the close handler still needs a look to make cleanup independent of playback state.